The in-memory SQLite test database behaves differently from SQL Server when the application reads the server clock. SQL Server hands back SYSUTCDATETIME() as a DateTime, but SQLite returns it as text. As a result, code that reads the database time through a scalar query gets a string and fails or misreports in tests. The test database should return a DateTime for that query, as production does, so the new authentication and startup-readiness tests can run against it.

TestDatabase opens a plain SqliteConnection on ":memory:" and registers a SYSUTCDATETIME function that returns DateTime.UtcNow. SQLite has no native datetime type, so when a service runs "SELECT SYSUTCDATETIME()" through a raw command and calls ExecuteScalar, the value comes back as a string. Services that expect a DateTime there probably break, and that includes the database-clock check in StartupReadinessService and the lockout timing in AuthenticationService. The new tests assert that "database-clock" passes and that LockedUntilUtc is set, so the test double has to match SQL Server on this point.

Changing every caller to accept strings would let test quirks leak into production code. I'd rather subclass SqliteConnection so CreateCommand returns a command subclass whose ExecuteScalar parses the string with the invariant culture. It does this only when CommandText starts with "SELECT SYSUTCDATETIME()" (ordinal match) and the result is a string; every other query passes through unchanged. The new command still has to carry the connection and the current transaction, so I take the Transaction from a base-created command. The async ExecuteScalarAsync path isn't overridden, and it probably still needs a look at whether callers reach ExecuteScalar through it. A test should show that the readiness service reports the clock check as passed on SQLite.